Two menu behaviours misbehave. When a background texture named by `pBkgName` does not exist, the menu is meant to fall back to its no-texture branch, but it never gets there. A missing background should take that fallback quietly instead of failing.

Separately, the multi-object pulse is started and stopped by its name string, but a single-object pulse method shares that name. Starting or stopping the pulse by name should unambiguously refer to the multi-object pulse.

In the background setup, I pass the result of `Resources.Load("Backgrounds/BG_"+pBkgName, typeof(Texture2D))` straight into `Instantiate`. `Resources.Load` yields null for a missing file, and `Instantiate` must not be handed null. So for a bad name, the branch that handles a null `newTex` is never reached. The existing comment even records this. I will keep the loaded object in a local, call `Instantiate` only when it is non-null, and otherwise set `newTex` to null. `masterTextureLimit` and the rest of the flow stay as they are. I prefer this to wrapping the call in an exception handler, because the null-texture branch already exists and only needs to be reachable.

The pulse code has two methods called `__PulseObjects`: one takes a single `GameObject`, the other is started with `StartCoroutine("__PulseObjects", pGameObjects)` so it can be stopped by that string. The comment there explains that only string-started coroutines are stopped by the string. Even so, a name lookup with two candidates is probably ambiguous about which method it resolves, and it is confusing to read.

I will rename the single-object coroutine to `__PulseObject` and update its one caller, which starts it by `IEnumerator`. That leaves the string naming only the multi-object pulse, and the shared-name comment can shrink to its first sentence. Other callers or string references to the old single-object name still need a search.

Tests should pin down three things:
- A missing background name reaches the null-texture path without throwing.
- The string start of the multi-object pulse can be stopped by that string.
- The single pulse still peaks at 115 % and restores the original scale.